Several property getters in this controller feature use numbered local names such as deviceModel2 and deviceModel3, and arrays called source, source2 and source3. When you read one of these branches, you cannot tell which device type a variable holds or what an array is for without going back to its declaration. I would like these locals renamed so that each one says what it holds: the valve, digital-control-valve or axis-control-valve model, and the set of pressure control modes. Nothing about behaviour should change. This is purely about making the file readable for the next person who maintains it.

The getters branch on the runtime type of DeviceModel. For a radial piston pump, a digital control valve or an axis control valve, each branch casts with as. It then checks that HardwareGeneration falls between HydraulicDeviceHardwareGeneration.Div and Dcv4 inclusive. One getter simply returns true in that case. Another checks whether SelectedControlMode appears in a small array of control modes. A third getter, for IValveDeviceModel, returns either "{SignalName}|2|50" or InputSignalName, depending on PressureSetPointConditionings.IsEffective. In these branches the cast results carry numbered suffixes and the mode arrays are named source, source2 and source3. The code is correct, but the names say nothing about what each variable holds.

The numbering is not required, even though every branch sits in the same getter body. C# will not let a nested block declare a local with the same name as one in an enclosing scope. Sibling if blocks are separate scopes, though, so two sibling branches could safely reuse a name. I still prefer a type-derived name for each cast, such as digitalControlValveDeviceModel, axisControlValveDeviceModel and valveDeviceModel. That way each branch names the kind of device it handles. I leave the pump branch's deviceModel alone, because it is the first and an unsuffixed name is already readable there.

The mode arrays need different treatment. They all mean the same thing, namely the control modes that count as pressure control for that device family. Each lives only inside its own inner if block and never in an enclosing scope shared with another. So all three can be called pressureControlModes without a conflict, and that one name carries the meaning across the three branches. I need to check that no outer scope in that getter declares pressureControlModes, since that would be a compile error. The compiler will catch it anyway.

Another option would be to collapse the repeated generation range check into a helper, or to use pattern matching (is X x) instead of is followed by as. That would be a real improvement, but it changes structure rather than names, and it makes review harder. This task is naming only, so I keep the is/as shape, the comparisons, the array contents and sizes, and every return path exactly as they are. The comment about a model that is neither pump nor valve, and its empty-string return, stay untouched.

For edge cases, renaming must not change which object a reference points to. Each replacement has to be applied consistently inside its block, including the Contains argument and every PressureSetPointConditionings access. A missed occurrence would either fail to compile or, worse, bind to a same-named variable in an outer scope. The numbered names are gone after the rename, so the compiler will flag any leftover. Only locals are renamed, nothing public, so no other file needs changes.

Tests should pin down behaviour that must stay identical. They should cover the true and false outcomes of the generation-range checks for each device interface, including the Div and Dcv4 boundaries. They should cover the pressure-control-mode results for every mode listed for the pump, digital control valve and axis control valve, plus at least one unlisted mode. They should also check both strings produced for a valve, depending on IsEffective. Existing tests for these properties, if any, should pass without edits.